The shared utility helpers are reached in two inconsistent ways: as `FY.Utility` in some places and as `Utility.Utility` under the TELRELIN namespace in others. All of them should resolve to one `TELRELIN.Utility`, so references read the same everywhere and the leftover FY naming is gone.

Today this file imports a `TELRELIN.Utility` namespace and calls `Utility.Utility.GetRandomFloat(0f, 1f)` in two places. The first is inside the per-item reinforcement loop, compared with `<=` against `pItemData.GetUpgradeOdds`. The second is the fallback single-success roll, which runs only when `nCalcRein == 0` and `iRoundSuccessOdds == 0`. Once `Utility` becomes a class directly under `TELRELIN`, the namespace import stops resolving, and the doubled name breaks with it.

I'll switch the import to `using static TELRELIN.Utility` but keep the calls qualified as `Utility.GetRandomFloat` rather than bare. Inside `TELRELIN.GameData`, `Utility` resolves through the enclosing namespace, and the qualified form stays readable and matches the other GameData file that uses `Utility.lUnique` and `Utility.ToInt`. The roll logic and comparisons must stay exactly as they are. Every `FY.` reference elsewhere also has to move to `TELRELIN.`, and any other `Utility` type a file can see needs a look for ambiguity. A test should confirm the project builds and that reinforcement counts still behave the same at odds of 1.